The Bundy AI partial class files no longer agree on the names of the pursuit-mode and stranger-perception enums or their members. Some files also import namespaces that are gone. The Bundy AI does not compile. Each partial should use the current, shared names so the enemy builds and behaves as before.

The idle chainsaw loop property, ShouldUseIdleChainsawLoop, checks `_pursuitMode` against BundyPursuitMode.None and `_strangerPerceptionState` against BundyStrangerPerceptionState.Acquired. The other BundyAIBase partials use the PursuitMode and StrangerPerceptionState enums, where the sighted-and-hunting state is Hunt. So this file refers to types the rest of the class does not use. It also imports ZENRIRIXBloodFX, ZENRIRIXCore.StalkingV2 and two TelviVia.Content.Entities.Bundy.Effects namespaces, which probably no longer resolve. I will remove those imports and rewrite the condition as PursuitMode.None and StrangerPerceptionState.Hunt. ShouldRun still checks PursuitMode.Idle, so it needs the same rename to PursuitMode.None.

I am renaming references to the shared names instead of adding aliases or restoring the old enums. Keeping two parallel enum sets would let the partials drift apart again. The sibling partials need the same treatment: Zero becomes NonTargetInterrupt, Visible becomes Hunt, the motion-state calls switch to BundyAnimatorParams constants, and their stale usings go. A test should confirm that the idle loop plays while pursuing without a hunt-level sighting, and stops once the perception state reaches Hunt.